The server's remote services are being reorganised so that profiles, PunkBuster screenshots and similar features are exposed as their own service classes in the server namespace. Once that lands, the game-settings service stops building: its unqualified references to the audit log and to the game-info dataset type no longer resolve to the intended helpers. The game-settings calls (say, ticket and wave settings, auto-balance, full game info) must keep compiling, keep writing the same audit entries under the caller's token, and keep their permission checks and behaviour otherwise unchanged.

This class lives in namespace LorlaLio.BF2.Server and handles game settings. Each setter does the same three things. It checks the session against a role list, writes an audit line through an unqualified `Log.WriteLog(Token, ...)`, and forwards the call to `Sessions.GetUserCommand(Token)`. `SetGameInfo` first builds a typed dataset with `new Server.Data.dsdGameInfo()` and merges the untyped input into it. It then clears `AutoRecordDemo` in the case the code handles, and it copies the server name into `Settings.CurrentServerName`.

The unqualified `Log` works today only because nothing named `Log` exists in LorlaLio.BF2.Server itself. The name therefore falls through to the imported Globals namespace. The service reorganisation adds public classes directly in that namespace. The new `Profile` service, for example, forces other callers to spell the helper as `Util.Profile`. C# looks up names in the enclosing namespace before it looks at using-directive imports. So a log-related service or type at that level probably makes `Log` bind to the wrong thing, or to a type without a matching static `WriteLog`. The `Server.Data` prefix has a similar fragility. It relies on `Server` resolving to the enclosing namespace, and a type named `Server` becoming visible would capture it. Relative to LorlaLio.BF2.Server, `Data.dsdGameInfo` already names the same dataset type. I should confirm that no new `Data` member appears at the server namespace level either.

I see two ways to fix this. One is to rename the new services. The other is to add using aliases at the top of this file. Renaming would change the remoting names clients use, which is worse than qualifying internal calls. An alias hides the collision instead of making each call site say what it means. The sibling files are moving to `Globals.Log.WriteLog`, `Util.Profile...` and `Data.dsd...`. Using the same qualified form here keeps the code base consistent and lets a reader see at a glance which log is meant. `Globals.Log` resolves because Globals is a child namespace of LorlaLio.BF2.Server. It is the same target the current `using LorlaLio.BF2.Server.Globals` reaches.

So every `Log.WriteLog` call in this file becomes `Globals.Log.WriteLog`. That covers SetGameInfo, Say, SetCurrentTickets, SetEndingTicketLoss, SetSupplyDropHeight, SetTimeToNextAIWave, SetTeamTicketLoss and SetAutoBalanceTeam. The dataset construction becomes `new Data.dsdGameInfo()`. The message strings, the role arrays passed to `CheckSession`, and the order of check, log and forward all stay exactly as they are. One ordering detail stays too. SetGameInfo merges the incoming dataset before it checks the session, and it keeps doing that, because this fix is only about name resolution. The getters in this file call no log, so I expect they need no edit. I'll still search the whole file for any other bare `Log.` or `Server.` references I might miss.

Other files need the same treatment. The daemon service, the VOIP service, and anything else that calls `Log` or `Profile` without a qualifier will need it. Those are partly handled alongside this file, but I should grep the remaining server sources for bare `Log.` and `Profile.` uses. The VOIP file drops its `using LorlaLio.BF2.Server.Interface`, which suggests the interfaces are moving. I should check whether this class's interface reference still resolves.

No behaviour is meant to change, so the build is the main check. After that, a test should call each setter with a valid token and assert two things. The audit log should receive the exact same message text as before. The user command should receive the same arguments. For SetGameInfo, the test should also confirm that the merged typed dataset still reaches `SetGameInfo` on the command object and that `Settings.CurrentServerName` is updated.